When taking a screenshot in ScreenGrab fails partway, for example because the file write to the resources folder throws, the previously active render texture is never restored. The camera also stays pointed at the temporary texture, and that texture is never released. A failed capture should always leave the camera and rendering state as they were.

Right now the capture saves RenderTexture.active, sets it to the temporary rt, renders the camera, reads the pixels back and encodes them. It then writes the bytes with File.WriteAllBytes into PATH_TO_SSHOTS. Only after all of that does it restore savedRenderTexture, clear camera.targetTexture and call RenderTexture.ReleaseTemporary. If anything throws in between, the cleanup is skipped. The likeliest source is the file write, for example a missing directory or an IO error. Rendering stays redirected, the camera keeps drawing into a texture nobody reads, and the temporary texture leaks.

I'll wrap everything from camera.Render() through the write in a try and move the three cleanup calls into a finally. That way they run on success and on failure, and the exception still reaches the caller. I'd rather not catch and swallow the error here, because that would hide a real failure. Setting camera.targetTexture happens before the try, so it is also covered by the reset. A test should force the write to fail and then check that RenderTexture.active is back to the saved value and that camera.targetTexture is null.